The nested-pick branch of the offset command gates on boolean tests written with the non-short-circuit `|` operator. A comment suggests this is required, which it is not. Readers mistake it for a bug. The conditions should read as ordinary logical ORs without changing which entities reach the nested pick.

Both gates combine side-effect-free booleans: `blockRef != null | isDimension`, and later `blockDef != null | isDimension`. Each side is a null check or a local already computed from the `is` tests on `picked`, so evaluating both sides always changes nothing. Switching to `||` gives the same truth table. A block reference or a dimension still enters the outer branch. The nested `PromptNestedEntityOptions` pick still runs when `blockDef` is loaded or the entity is a dimension. The comment above the first gate credits the shared branch to the non-short-circuit form, which is misleading, so I reword it to say only that the block and dimension paths share one branch and that `blockDef` stays null for a dimension.

No other code needs to change. A test should confirm that a block reference pick and a dimension pick (rotated or large radial, for example) still reach the nested prompt. It should also confirm that an entity that is neither still skips it.